In the ScreenDesigner standard controls, several methods hold a condition in a local variable named `flag` and then test that variable on the very next line. This makes the click handling, mouse-down handling and region reset harder to read, and it clutters the code for no gain. The wanted outcome is to test these conditions directly, with behaviour left exactly the same.

In this control, OnClick builds `flag` from `mEnabledPopup` together with whether `mImage` is set or the click falls inside `currentTemperatureArea` or `targetTemperatureArea`. It then copies `base.PlayAudioOnClick` into another local. The mouse-down path stores `mImage != null` in a local before returning early, and the region reset stores `Region != null` before disposing the region. None of these locals is used again, so each one only adds a line and an unhelpful name. I move each expression straight into its `if`. I keep the short-circuit order of the `&&` and `||` terms, so `Contains` is still skipped whenever `mImage` is set, and I keep the existing comments that explain the rules.

The companion designer file has the same pattern in its hit-test returns and in `FindDesignerControlls`, so I clean it up the same way, which also removes its shared `bool flag`. I don't expect any behaviour to change. Tests should still confirm that the popup opens only on tile clicks for the tiled layout and on any click with an image skin, and that sound plays only when `PlayAudioOnClick` is set.